The nested PK classes in the ERP entity files each report a different, inconsistent Domain. One uses Tornenix.DBM.IPK.Domain.PK, and others use DBM, Self, ENGINEERING, TornenixERP or Default. Some of these probably don't resolve, so the part doesn't build. Every entity key in this part should report the ERP domain.

In this file the PK class keyed on Cd_CGConto declares its Domain as IPK.Domain, returning Tornenix.DBM.IPK.Domain.PK. The sibling entities are just as inconsistent: Domain.DBM, Domain.Self, Domain.ENGINEERING, Domain.TornenixERP, Domain.Default. Some of them reach the type through global qualifiers or local aliases. It's unclear which of these members actually exist, so I'll settle on one form: the bare Domain type, resolved from inside Tornenix.ERP.DBM, returning Domain.ERP. I still need to check that this type and member exist. The alias to ScriptFunctions and the Tornenix.DataLogger using look unused here, so I'll drop them. That also removes any name they could bring into scope. I'll do the same with the Domain, Rules and Resources aliases elsewhere.

The other entity files need the same Domain rewrite. They also get the System.Data.Linq.Mapping Table attribute beside DbTable, and DOCommessaStato, which the other entities reference, has to exist. A test should build the part and confirm that each entity's PK.Domain returns Domain.ERP.